When a submitted NFS-e lot is processed with an error, for example because an RPS in it was already turned into an NFS-e, the lot-status check reports no error. The per-RPS lot messages get lost. They should surface in the error text so users see why the lot failed.

Right now the helper that builds the lot info from ConsultarLoteRps fills info.Erro only from consulta.ListaMensagemRetorno, and only when that list is non-null and non-empty. The reply also carries ListaMensagemRetornoLote, one message per rejected RPS, and the helper ignores it. So a lot rejected for "E10 - RPS já informado" looks clean. ListaMensagemRetornoLote is now typed as List<MensagemRetorno>, the same as the general list, so both can be joined the same way.

I'll concatenate the two lists, treating a null as empty, and join them with newlines into info.Erro. General messages come first. Checking Count on the merged list keeps Erro unset when both are empty or null. The existing E178 check runs on the joined text, so a lot-level E178 probably now triggers it too, and that seems right. The provider test should pin down that resubmitting an already-issued RPS gives ProcessadoComErro with the E10 text in the lot messages.